The unlock-panel test that checks the "get more stars" button cannot tell "the first level short of three stars" apart from "the level with the fewest stars". Every seeded level carries the same star count, so it lands on level 1 either way. The test should set up a player state where one level clearly has fewer stars than the rest. It should then confirm that the button takes the player to that level and that the star counter reflects the change.

SignIn currently does everything in one go. It starts the server, logs in "device-1", fills Battles for levels 1..levels with a uniform AddStar, befriends the given ids, then starts the player, taps the login start button, waits and asserts the "main" scene. The test calls SignIn(run, 20, 2), so all twenty levels have 2 stars and the bar reads "40/30". Since every level is equally short of three stars, asserting SceneID == 1 passes whether the button picks the first incomplete level or the lowest-starred one. The test doesn't pin the intended behaviour.

I need to change server state after seeding but before the client logs in. So I split SignIn into Serve, which builds the role and returns it, and Enter, which runs the login flow. SignIn becomes the two calls in sequence, so other tests keep working unchanged. Adding a per-level star override parameter to SignIn would also work, but it complicates a shared signature for one test. The split is more general.

In the test I set Battles[7].AddStar to 1 between Serve and Enter. Level 7 sits in the middle, so neither "first" nor "last" heuristics can accidentally match it. The total drops to 39, still above the 30 needed, so the panel still shows the unlocked-but-can-get-more state with "39/30". The test then asserts SceneID 7 after tapping getMoreStar, and the rest of the flow (heads/0 to friends) stays as before.